The obstacle test class covers some of the run's set pieces, but three interactive ones still have no tests at all. These are the falling tree, where five on-screen buttons must be tapped in order; the three-answer quiz; and the rope that has to be cut so the ramp launches the runner. Each one slows time, locks controls and must restore both afterwards. When that goes wrong, the player is left stuck in slow motion or never jumps. I want tests that drive each set piece through both its success path and its failure path, using the existing test host.

The test class already extends RunStage and uses helpers such as StoryFox, Place, Box, Add, Sound, MoveTo, Host.Frame and NoErrors to build small scenes and walk the runner into triggers. The tests that exist end by checking that Time.timeScale returns to 1 and that nothing logged an error. What they do not yet exercise is the group of scripts driven by screen input: TroncoVaTrigger with its five GUITexture buttons, EntraPregunta01 and SalePregunta for the quiz, and the rope chain of TriggerCortarCuerda, RayCastToCuerda and TriggerSalta. All of these act on taps, so a test has to put the buttons or the rope at known screen positions and then tap there.

For the GUITexture buttons, the simplest placement I can control is a transform at the viewport centre (0.5, 0.5) with zero scale, so that pixelInset alone fixes the rectangle. A small Inset helper builds such a button. Centre then works out the tap point as half the screen plus the inset offset plus half the width. The falling tree's buttons all get a zero-size inset at the centre, which means every tap lands at the same point. I expect TroncoVaTrigger works out which button is due from its own sequence state rather than by distinguishing hits, but I still need to check how it hit-tests. The quiz answers, by contrast, are laid side by side at -150, -50 and 50 with width 100, so a tap on one answer cannot hit another.

For the tree, the success test checks on entry that timeScale drops to 0.1, that invalidateControlls is set and that the "TroncoCae" animation plays. After all five buttons are tapped in order, it expects timeScale back at 1 and button5 coloured green. Passing the point at z=12 should then set forceSalto and clear invalidateControlls, and after a few frames the buttons should be disabled. The failure test taps button1 and then button3. It expects button1 red, time restored, no forced jump, and the object tagged nopeSound playing. That last check relies on the scene setup providing that tag, which still needs a look at StoryFox or the stage base.

The quiz sets pregCorrecta to 2 and wires the same three textures into SalePregunta at z=15. The right answer turns preg2 green and restores time. Reaching the exit and running 0.3 seconds should force the jump, and moving further to z=25 should clear both forceSalto and invalidateControlls. The wrong answer should turn preg1 red, give no jump at the exit, and leave the buttons disabled.

The rope needs a real camera tagged MainCamera, because RayCastToCuerda probably raycasts from the camera. I place the camera at z=-10, put the rope at (20, 0, 20), and project it with Host.ScreenPoint. The cut test expects a timeScale of 0.01 and invalidateSalto inside the cortar trigger. After the tap it expects cortado set and time at 1. At the jump trigger it expects speed 30, forceSalto, and the ramp collider switched to isTrigger. After 2.3 seconds the controls should be released and the Cascada root deactivated. The uncut test taps near a corner of the screen and checks that the rope stays intact, that time recovers by z=10 and that the ramp stays solid.

The explosion and explanation objects get Renderers because the scripts probably toggle them. The tree trigger, the rope and the jump trigger each get an AudioSource because they probably play a sound. Nothing outside this test class should need to change unless Host lacks Tap or ScreenPoint, which I still need to confirm.